The mountain entrance test for material dungeons builds its server through another test class's helper with a hard-coded level of 600, unlike its neighbours. It also passes even if an exception is logged along the way. It should set up the server the same way as the rest of this class and fail when any exception occurs during the flow.

Right now AMountainsEntranceEntersItsMap calls FeatureWindowTests2.AllSystemsOpen(600, modId) directly. That couples this class to another test class and repeats a magic level. This class probably already has a local Open(modId) helper that wraps the same setup, so I'll call that and keep setup in one place. The rest of the flow stays as it is: put items in the bag, wait until the dungeon info reports a Layer above 0, press EntranceBtn, check the server received message 1 for modId with the layer byte, then run EntersMap with the map and rule.

The weaker spot is that nothing checks for errors raised during the flow. An exception in the UI or the map load could be logged and swallowed while the asserts still pass. I'll call NoExceptions() after EntersMap, as other tests probably do, so every InlineData case fails on any recorded exception. It's worth checking that Open sets up the same state the 600 argument did, since the layer wait and entrance depend on it.